Interpolating an angle from a fractional index can read past the stored angles, because the bounds check compares against a full count instead of the number of stored angles. Expanding angles under symmetry with a zero base increment also misbehaves. Out-of-range indices should return -1, and zero-increment data should come back unchanged.

The interpolation method takes a fractional index and, as its comment says, gives -1 when the index is out of range. Today the guard accepts any index up to and including FullCount. It then takes the floor and ceiling of the index and uses them as positions in Angles. When FullCount is larger than the stored set, which is probably the case once symmetry is expanded, an index past the last stored angle gets through. The index then falls outside the array instead of giving -1. I am bounding the index by Angles.Length - 1, because Angles is the array the method actually reads. With that bound, the ceiling of any index that passes still names a valid element.

In the expansion routine, a baseincrement of 0 feeds the loop counter that steps through the angles. With a zero step the expansion probably never moves forward or divides badly. I return the angles unchanged for every symmetry except Rotational, and let Rotational take its usual path. Tests should cover: an index exactly at Angles.Length - 1, an index just above it, which must give -1, and zero-increment input for NoSymmetry.